The built-system component has two text inputs for the object type: the "ObjectType" input and the "Object Type" (ObjType) input. Only the second one reaches the IfcBuiltSystem, so a value typed into the first is silently ignored. Users expect either input to set ObjectType. When both are filled, the "Object Type" input should take precedence.

Right now SolveInstance reads both text inputs, the seventh into `ty` and the eighth into `ot`. The object initializer on the new IfcBuiltSystem then assigns `ObjectType = ot` only, and `ty` goes nowhere. The comment in RegisterInputParams even admits that input 6 is read but never used. Both inputs default to an empty string, so a user who fills only "ObjectType" gets an empty ObjectType on the entity. That is the bug.

Removing input 6 would be the other obvious fix, but that breaks existing definitions wired to it. So I keep both inputs and fall back instead. If `ot` is null or empty, I use `ty`; otherwise `ot` wins. Using string.IsNullOrEmpty covers the empty default as well as a missing value, since the inputs are optional. If both are empty, ObjectType stays empty as it does today. I also rewrite the comment to describe the precedence rather than the dead input.

A test should cover three cases on the ObjectType of the output entity: only input 6 set, only input 7 set, and both set, where input 7's value must come out.